A saved player profile can carry a stale server address. After the game restarts, the profile still points at that old server rather than the one set in the game parameters. On restart the profile's server URL should come from the current game configuration, while progress such as coins and tutorial state stays as it was.

Right now the restart test checks only that tutorial state, coins, the opening scene and the crossword controller survive a restart. Nothing checks where the profile's ServerUrl ends up. A ServerUrl stored from an earlier build or configuration is probably loaded back as it is, so online calls keep going to an address the game no longer uses. I'd rather have the configured value win on every start than ask for a migration step, because GameParamsScriptableObject.GameParameters.ServerUrl is the source the rest of the game already trusts. The loading path still needs a look to find where that override should happen.

In the test I'll set profile.ServerUrl to a made-up old address before game.Restart(). Afterwards I'll assert that it equals the configured GameParameters.ServerUrl. The existing checks on TutorialFinished, Coins, the Game scene and CrosswordController stay in place, so the override can't wipe out the rest of the saved profile.